Lines and polygons in WFS responses with 3D coordinates come out garbled. When a server such as MapServer puts srsDimension="3" on a posList, or on the polygon, each position has a height as its third value. Today every posList is read as flat x/y pairs, so the heights turn into extra vertices. Positions should keep their first two ordinates and drop the height.

Today LineStringType and LinearRingType expose posList as a plain string. Its setter parses the text into the existing _posList. The conversion helper always calls CreatePart with a dimension of 2. So an srsDimension attribute on posList never reaches the model, and one on the geometry itself is ignored. I am changing XMLposList to a DirectPositionListType so the attribute can be deserialized. When srsDimension is present, the setter copies it into the line's own XMLsrsDimension. That keeps one place to look. The getter wraps the formatted list the same way.

I could instead read the dimension only where CreatePart is called. But then the value on posList would never be captured. The helper should pass srsDimension ?? 2 for lines and rings. A polygon's rings fall back to the polygon's own srsDimension before 2. The setter needs value to be non-null; it probably is whenever the element is present. I still need to check that DirectPositionListType carries Value and a nullable srsDimension. A test should read a 3D posList and a polygon that has srsDimension. It should check the vertex counts and a sample point.